Where the speech-game loader builds audio cache names and the video file path from the exercise id, it wraps the id in a parenthesised explicit string conversion that adds nothing, which makes the path-building lines harder to read. I want these expressions simplified. The resulting names and paths must stay exactly the same, because files already cached on disk and the video player's own path must still match.

In the per-question audio loop, the cache name is built as the exercise id, an underscore, and the question index, for example "123_0" for exercise "123" with question 0. That name is built twice, once for LoadAudioSpeech and once for the path from LocalPathUtils.GetAudioGameSpeech. Both places write (exerciseid).ToString() even though string concatenation already converts the value. The video branch does the same inside String.Format, which formats its arguments itself. I am dropping the conversion in all three places and leaving the separator, the index, the "VideoGame" folder and the "mp4" extension untouched. I am not adding a shared helper for the audio name. That would be a bigger change than this cleanup needs, and the two audio call sites stay side by side in the same loop.

The risk is any change to the produced strings. Audio clips cached under the old names would be missed, and the video path has to keep matching what LoadVideoPlayer writes through LocalPathUtils.GetVideoInGame. For a numeric id, which exerciseid probably is, concatenation and String.Format give the same text as ToString(). I still need to check its declared type. If it were a reference type that can be null, the old code would throw where the new code would produce a name like "_0". A test should pin the audio cache name "123_0" for exercise 123 with question 0, and a video path ending in VideoGame/123.mp4 under persistentDataPath.